When the target of a shot or charge in BulletsView is destroyed while the effect is still flying, the update loop dereferences the dead target. The effect never finishes and its callback is never invoked. Such effects should be cleaned up and counted as finished so callers are not left waiting.

BulletsView's update loops go through each flying item. For each one they read item.Object and item.Target, then compare obj.position with target.position to decide whether it has arrived. Nothing checks whether the target still exists. When a target is destroyed mid-flight, Unity's overloaded null makes target.position throw. The shot and charge are then stuck, their arrival callbacks never run, and their effect objects stay in the scene. I'll add a target == null check at the top of both loops, the shot loop and the charge loop. On that path the item's object is destroyed and the item goes into the finished list, so whatever already runs for arrivals also runs here. I'm choosing to finish the effect rather than silently skip it, because skipping would leave the item stuck in the list and its caller waiting forever.

The test fires a shot and a charge at a target, lets them fly 0.2 seconds, destroys the target, and runs a little longer. It asserts that both callbacks ran once each, regardless of order. It also asserts that every child of __BulletsBase__ captured at launch is now destroyed.